The generated entity code for SurveyResult and related entities is cluttered with casts and statements that do nothing: explicit casts to types the base members already return, trailing `return;` statements, and casts through `object`. Tidy it so it is readable and maintainable while behaving exactly the same.

In SurveyResult's DetailsClass, the Commands, Methods and Properties getters cast base.Commands, base.Methods and base.Properties to EntityCommandSet<SurveyResult, DetailsClass>, EntityMethodSet<SurveyResult, DetailsClass> and SurveyResult.DetailsClass.PropertySet. If the generic details base class already exposes those members with exactly those types, which is probably the case, the casts are identity conversions and can go. I still need to confirm that the base really declares them that way. If it exposes a looser type, removing the cast breaks the compile rather than changing runtime behaviour, so the compiler is the first check.

The same cleanup applies elsewhere. UserProfile has `((DetailsClass)d)` where d is already a DetailsClass, and a cast through `(object)` before DataWorkspace. QuestionDetailForUser has bare `return;` statements and blank lines in void bodies and constructors. I leave the delegate wiring alone. A build is the main guard. A quick smoke test should also read an entity's details properties and commands to confirm they still resolve.